The existing-article Excel importer puts objects into Vulcan arrays and reads them back out with plain casts, relying on conversion between objects and the runtime's usual value type happening on its own. This conversion should be written out so that importing existing articles keeps the same behaviour. This matters because the other Excel importers in the project are being brought onto the same explicit handling.

In ExistingArticleExcelImporterDialog, ImportAttribute objects are read out of aAttribs and ExistingArticle objects out of aEAImported by casting the array element straight to the class type. Saved articles are added to aEAImported as bare objects. Each of these steps depends on a conversion between the object and Vulcan's usual type that nobody can see in the code. The sibling importers (the level attribute handling and ProductExcelUpdaterDialog) are being changed to wrap with __Usual.op_Implicit when storing and to unwrap with __Usual.ToObject before casting. I want this dialog to match them and not keep a separate style.

This is meant to change form only. The loop bounds over ALen, the empty-row check on aRowData, and the order of adding to aEAImported and calling IncreaseAffectedRows all stay as they are. A test should import a sheet with saved rows and with empty rows, then check that every saved ExistingArticle reaches oViewWindow through AddNoFocus and that the affected-row count matches. Any other places where aEAImported or aAttribs is filled still need a look to confirm they store wrapped objects.